The player-info and game-button components are hard to work with because their method names are unclear and inconsistent. Give them readable names that say what each call does, and update every caller so that spin, affordability and auto-play behaviour stay exactly as they are.

In this file, the auto-times handler sets the auto count and calls SetSpin. It then calls BeginAutoScrollClickLogic(true) on the button script. The spin path refuses a spin when CheckMoneyCountIsEnoughForTheBet fails for Convert.ToInt64(_iBetCount * _iLineCount * GetRealRateCount()), and it stops auto-play first when _bIsAuto is set. The player-info and button components are being renamed across the project. The affordability check becomes CanAfford, which other callers already use in place of the cryptic iwn. The auto-select call becomes OpenAutoSelectV, which another caller also uses where it used to call SetGameStopBtnOP. So this may be more than a rename. I still need to confirm that OpenAutoSelectV does what the old call did here.

I am keeping the stake expression exactly as it is. I am only changing the names of the calls, not rewriting the logic, so the refusal and auto-stop order stay unchanged. This file will not compile until the components expose the new names. A test should check three things. First, with bet 2, 9 lines and rate 100, a balance below 1800 refuses the spin and stops auto-play. Second, a balance of exactly 1800 gives the same result as before; I still need to check how CanAfford compares at that boundary. Third, the auto-times handler still opens the auto selector.